When two threads compile the same custom report code at the same moment, the second one to finish throws on a duplicate cache key, and the report fails to render. Concurrent requests for the same code should succeed, and both should share a single cached instance.

The present code compiles the custom code outside `lockObject` on purpose, so a slow compile does not block other lookups. It then takes the lock and calls `customCodeDictionary.Add(key, instance)` without any check. Two threads that miss the cache for the same key both compile. The first Add succeeds and the second throws on the duplicate key. Moving the compile inside the lock would fix the race but would serialize every compile. Instead, while holding the lock, I check with `TryGetValue` and return the instance already cached. The losing thread's compile is wasted, but that is rare.

Because a failed compile caches null, a null cached value must still count as a hit. The scripting host's `CompileCode` has the same pattern, so it needs the same guard. `CalculateMD5` there also needs a guard against null `Code`. A test should run two concurrent compiles of identical code, expect no exception, and get back the same instance.